Saving the IR21 appendix record for an employee writes to IRDX8A and then does further database work. The writes are not grouped, so a failure partway through can leave partial data. The save should apply all of its writes together or none of them.

Today the save handler builds dUpdateField (EMPCODE from ddlEmployee, REC_ID "O", FURNITURE_INDICATOR "N") and calls irasAdapter.InsertTable on DbConn for IRDX8A. If that call fails it shows irasAdapter.ErrMsg through MsgBoxPayroll. After the insert come several nested blocks, probably more writes that depend on it. Nothing wraps this sequence in a transaction, so each write stands alone. If a later step fails, the IRDX8A row stays behind without its related data.

I'll open a transaction on DbConn just before the IRDX8A insert and commit it right after the last nested block closes. That keeps the scope to the dependent writes, not the whole handler. This uses DbConn's own transaction calls, not a new mechanism. I still need to check how InsertTable's boolean argument relates to transactions, and how each failure branch ends. An early return must not leave the transaction open. A test should force a later step to fail and confirm that no IRDX8A row remains.